Across the MenuManager partial class files, UI labels are set by calling ToString() on string literals. Examples are the class name texts on the robot class screen and the pack name and "OWNED" or "GIFT" price texts on the factory, tuned and galaxy panels. Some of these literals are also wrapped in needless parentheses. Calling ToString() on a string does nothing, and it clutters code that is already long and repetitive. The calls should be dropped everywhere so that each label is assigned its plain string. What players see must stay exactly the same.

Right now the branch on robotDefIndex, which picks the class name and icons, sets class_name_robot_1, class_name_robot_2 and class_name_robot_3 to the same literal in every case. Each assignment has the form "ULTRA ORANGE".ToString(), and the other cases do the same with "OLD FIREBOT", "GREEN TECH", "OLD MILITARY", "PINK MADNESS", "BLACK MATTE" and "LUXURY MODEL". String.ToString() returns the same instance, so the text fields already get exactly the literal. The only cost of the call is that it is harder to read, and it suggests a conversion is happening when none is.

The same pattern appears in the other MenuManager partials. The pack panels assign tuned_name, factory_name and galaxy_name this way, and they set the matching price fields to "OWNED" or to gift labels such as "GIFT L4", "GIFT L8" and "GIFT L12". Several of those are written ("X").ToString(), with parentheses around the literal. I want every partial to be consistent, so I'll clean them all in one pass and not only this file. There may be more occurrences in files I'm not reading right now, and I'll search the project for string literals followed by .ToString() to catch them.

I'm keeping the scope narrow on purpose. The repeated blocks beg for a lookup table that maps robotDefIndex to a name and a sprite set, or a helper that sets all three labels at once. Either one would change the control flow across many near-identical branches and would be much harder to check by eye. The goal here is removing no-op calls with zero change in behaviour, so I'll leave the structure, the sprite assignments (class_OR_F, class_FB_T and the rest) and the SetActive calls as they are. Folding the duplication is a separate refactor.

One thing to watch is that only literal receivers lose the call. Lines such as tuned_price.text = packPrice.ToString() and the factory and galaxy price equivalents convert an integer and must keep it. Removing those would not compile, or worse, would change meaning if the types shifted. I also need to keep the trailing comments on the tuned lines, like //10 and //GIFT, because they record which index each block handles. The literal text itself has to stay character for character the same, since these are player-facing labels. That includes capitalisation and spacing, for example "GIFT L12" and "OWNED".

Nothing else depends on this. The text properties still receive a string, and ObscuredPrefs writes and storeManager index assignments near these lines are untouched. No type or signature changes, so other scripts and scene references aren't affected.

There isn't much logic to test, but a useful check is to drive the class-name method with a few robotDefIndex values, such as 0, 8, 2 and 21, and confirm all three class_name_robot labels read the expected names. A second check is to open the factory, tuned and galaxy panels for a pack with packPrice of 0 and confirm the price label reads "OWNED" and the name label is unchanged. For a gift pack, the price should still show its gift label. Beyond that, a clean compile and a quick visual pass over the store menus should confirm the output is identical.